The test helper that reads a simulated device counts only the history rows it gets back from the by-dates query. Rows the device reports for today are missing from that count. The total should cover both date-range history and today's history, so the test's expected row counts match what the device actually holds.

Inside the open SerialPort block, the helper sets historyRows from the length of the array that CommandHandler.GetHistoryByDatesAsync returns. The range runs from ten years back to one year ahead, with the flag false and no cancellation. After that it returns the RTC/battery/version data. Another test now expects far fewer rows from the "by dates" view (one grid row instead of three). That suggests recent entries probably come through the "today" query rather than the date-range query. If so, a count built from the date-range call alone undercounts.

So I add the length from CommandHandler.GetHistoryTodayAsync on the same port, with the same false flag and CancellationToken.None. I wrap it in Task.Run and .Result, the same pattern the existing call uses, to keep it synchronous and avoid context deadlocks. The calls run one after another on a single open port, so they don't interleave. Tests should confirm the summed count matches the total number of seeded records. I still need to check that the two queries never return the same record twice.